The New Site From Template menu lists every repository site template, even ones built for models unrelated to the user's current model. The ribbon galleries already restrict templates by model. The menu should apply the same model rule so users only see templates that fit their model.

The ribbon galleries, one per template type, each sit on their own CollectionViewSource, such as cvsRepositorySitesPedestrians. Each is filtered so that a template shows only when its model shares an ancestor with the current model. The New Site From Template menu is bound to cvsRepositorySites, which probably has no filter, so it shows everything. I'll add a cvsRepositorySites_Filter handler that casts the item to Repository_site and accepts it when SIResourceManager.HasCommonAncestorModel holds between its Model_signature and UserSettingsManager.UserOptions.Model_signature. That is the gallery model rule without the per-type split. The handler still has to be wired to the resource's Filter event, which needs a look.

A filter reruns over items already in the view only when the view refreshes. So wherever the window refreshes the gallery views after a model change, cvsRepositorySites must be refreshed as well, or the menu keeps the old model's list. A non-Repository_site item would null-reference on the cast, which I assume cannot happen. A test should switch models and check that the menu list follows.